When an enemy such as the blue orc dies while frozen, its death burst, loot drop and death sound never happen. The same is true if it dies standing still with Stoped set. Every kill should drop loot and play its death effects exactly once, whatever state the enemy was in when it died.

Right now BlueOrc's Death block runs its one-time work only when Walk or Attack is still true. That work is freeing the enemy bar, the burst, LootSpawn.Spawn and the death sound. The block also clears both flags, so the work cannot repeat on later dying frames. The existing comment admits the gap: an orc that dies frozen, or standing still, has neither flag set, so nothing fires. I'll add Frozed to the guard and clear it together with Walk and Attack, so the guard still acts as a once-only latch.

The standing-still case is better handled where damage lands. The sibling body scripts set Walk when life first reaches zero, as BodySpearMonster does for SpearMonster, and I'll update the comment to say the orc's Walk comes from BlueOrcBody. Whether BlueOrcBody already does that still needs a look. The same guard pattern exists in EvilMage, Hedgehog, SpearMonster, Bat and AirMonster, so they need the same fix. The ice trigger should also stop re-freezing a dead monster; otherwise Frozed could be set again after the block cleared it, and the effects would replay. A test should kill a frozen orc and a stationary orc and check that loot spawns once and the sound plays once in each case.